Turning an enum into combo-box items (int value as key, display text as value) is duplicated. The organization settings presenter has its own private helper, and the physician form builds its specialty list with a hand-written loop. I want a single shared way to do this that both screens, and any future screen with enum drop-downs, use. Behaviour must stay the same.

Right now the settings presenter has a private static ToListItems<T> constrained to struct, Enum. It casts Enum.GetValues to T and maps each value to a GenericListItem, with DataKey from Convert.ToInt32 and DataValue from Utility.ConvertEnumToString. DisplayData uses it for Country, LeakDisplayed, PostDownloadAction and UnitOfPressure. The physician form repeats the same logic for PhysicianSpecialty in a foreach that casts to int. Two copies means two places to fix if the display-text rule changes. The presenter's helper is private, so the form can't reuse it.

I'll move the generic helper, unchanged and made public, into the existing EncoreLite.Infrastructure.Utilities class next to the name-formatting helper. That class gains the System, System.Collections.Generic, System.Linq and Encore.Utilities usings. The presenter then calls Utilities.ToListItems and drops its now-unused Generic and Linq usings, plus its Methods region. The form binds cboSpecialty straight to the helper's result and loses its List and Encore.Utilities usings. It uses the fully qualified name, probably to avoid clashing with the Encore.Utilities namespace it used to import. Convert.ToInt32 and the int cast give the same key for int-backed enums, and the order still follows Enum.GetValues. A test should check that ToListItems returns one item per enum value, in GetValues order, with the int key and ConvertEnumToString text.